Saved challenge progress comes out wrong for players whose system locale writes decimals with a comma. The saved progress values should read back exactly as they were on every locale, so that a player's challenge progress survives a save and reload.

The serializer builds the JSON by hand. It writes previousProgress and currentProgress as quoted strings using a bare ToString(), and the comment says the JSON constructor parses them back with WELRITECConvert.StringToFloat. A bare ToString() follows the current culture. On a locale like French or German, 13.79 is written as "13,79". The parser probably expects a dot, so it either misreads the value or fails. That breaks the round trip.

The simplest fix is to write both floats with CultureInfo.InvariantCulture. That keeps the JSON format the same and matches what a culture-neutral parser expects. I still need to check that StringToFloat parses invariantly. If it uses the current culture, it needs the same treatment. challengeId is a string and tiers are recomputed on load, so neither is affected. A test should switch the current culture to one with comma decimals, save a fractional progress value, reload it, and check the value is unchanged.